Shared function executors identify their function in several inconsistent ways: ApiFunction members, SharedFunctionConstants, BestmixSharedFunctions, Configuration constants, and a SharedFunction type used as a string. The RecipeUpdateDetailRows executor should name its function through the one shared source the other executors are being moved to, so names stay consistent and refactor-safe.

RecipeUpdateDetailRows is registered today with ExecutesSharedFunction(ApiFunction.RecipeUpdateDetailRows). That ties a business-layer executor to the API function list, while some of its sibling executors pull their key from somewhere else. I am moving all of them to nameof on members of SharedFunction in the Bestmix.Domain.SharedFunctions namespace. The nameof form gives the attribute a compile-time string with a single source, and renames get caught by the compiler. Reusing ApiFunction everywhere instead would keep the coupling I want to get rid of.

This file only needs a using for Bestmix.Domain.SharedFunctions and the new attribute argument. SharedFunction has to contain a RecipeUpdateDetailRows member. The resulting string must match the key callers already use, or dispatch will silently fail to find the executor. A test should check that invoking the shared function by the name "RecipeUpdateDetailRows" still resolves to this executor.